The plan handler reads the account groups from the accounts response as BankAccountsResponse, BorrowAccountResponse and InvestAccountResponse, but the response only offers them as BankAccounts, BorrowAccounts and InvestAccounts. Those reads need to resolve to the same groups, and the JSON the response produces must not change.

Today the response class exposes the grouped results as BankAccounts, BorrowAccounts and InvestAccounts, along with ExternalOtherAccounts and ProcessingErrors. The plan-side code looks the groups up by other names. Related models are picking up similar read-only aliases: BankAccounts and BorrowAccounts on the group responses, and AccountStatusId on the account types. Renaming the existing properties would change the serialized shape and break other callers. Duplicating the data into new settable properties could let the two drift apart. So I'm adding expression-bodied getters that return the existing properties, and I mark each one with Newtonsoft's JsonIgnore so it never shows up as an extra key in the payload.

Because the aliases are getters only, they return null whenever the backing group is null. The handler probably needs to cope with that. A test should check two things. First, each alias returns the very same instance as its backing property. Second, serializing the response with Newtonsoft leaves the output unchanged, with none of the alias names appearing.